The shared command-state members on `Visuelembase.Commands` have opaque names like `zl`, `zm`, `zs`, `zn`, `zj` and `zt`. In the trace element's legend code this hides what the branches depend on. For example, the `zl` check decides whether the legend lists the bound trace series or draws placeholder entries, but the name says nothing about that. The same members are read across the swincontrols elements and other visualization classes. Every use should read clearly through meaningful names, and rendering and behaviour must stay exactly as they are today.

In the trace element's legend painting, `Commands.zl` is checked in three places. When it is true, `nameIndexMax` becomes `this.TraceData.Count`, the visibility loop reads `TraceData.Flags[k]`, and the entry label comes from `umi` on `TraceData.Handles[k]`. When it is false, the code draws the fixed set of `maxEntries` placeholders from the built-in color and style tables. Further down, `Commands.zs` is passed as the text argument to `DrawTextWithRange`. A reader has no way to tell what these members mean without chasing their uses. The names are simply unclear, and that makes the legend logic harder to follow than it needs to be.

I want to rename the members themselves rather than add comments or local aliases in this file. Aliases would only help here, and the other elements would keep the cryptic names. The members are shared, so the renames must cover every reader. `zl` becomes `IsRunning`, which fits its role as the gate between live trace data and placeholder drawing. `zs` becomes `ResultString`, `zm` becomes `IsPaused`, `zn` becomes `ErrorCode`, `zj` becomes `Texts`, and `zt` becomes `SourceBuffer`. The declarations on the `Commands` type have to change as well, along with every reference in the swincontrols elements, in `Uqs` and in files I still need to sweep. Leaving any reference behind is a compile error, so nothing can stay half-renamed. Some comments still refer to the old names, such as "Ct.zm" and "Ct.zn", and they are probably worth updating alongside.

This is purely a rename. No condition, argument order or value changes, and the non-short-circuit `&` in `Uqs` stays as it is. A clean build across the project is the main check. Beyond that, a test should confirm that the trace legend renders the same in both modes: bound series count with the per-series flags, and the placeholder set. It should also confirm that the text drawn by `DrawTextWithRange` is unchanged.